Looking up a product's precedency contracts is broken today: the data-access method sends an integer under the meaningless name "i" to a stored procedure that does not fit the lookup by product. The lookup should pass the product and its activity status under proper names to the by-product procedure, so callers get the right contracts.

Right now rGetPrecedencyContractInfo adds the fields of the ProductBaseDetail through DbHelper.AddDetail. It then adds the integer as a parameter literally named "i" and calls sp_PrecedencyContracts_rGetPrecedencyContractInfo. The integer is really the activity status filter. A parameter called "i" will not bind to a named SQL parameter, and the procedure it targets is probably not the one that takes a product plus a status. So I am renaming the argument to nActivityStatus and sending it under that name. The call moves to sp_PrecedencyContracts_rGetPrecedencyContractInfoByProduct. This follows the same cleanup going on in the Role2User data access, where p2/p3 become nSystemRole.

Callers pass the argument by position, so they keep compiling. Still, I need to check that each of them really passes an activity status. I also need to check that the ByProduct procedure exists and declares @nActivityStatus along with parameters matching what AddDetail emits for ProductBaseDetail. A test should assert the procedure name and that the parameter list contains nActivityStatus and no "i".